On the SMS group page, a teacher can move selected students to the right even when no group is selected. New groups are saved without recording which teacher owns them. The edit button goes ahead even when the group name box is empty. Selections should need a chosen group, new groups should belong to the current user, and blank names should be ignored.

Right now ImageButtonRight_Click only checks that OgrenciKucukSelector1.SelectedIDList is not empty. It then builds the group's student list even if hdnSelectedGrupID holds no value, so the students have no real group to attach to. I'll also require hdnSelectedGrupID.Value to be non-empty using String.IsNullOrEmpty, which covers both null and "". When creating a group, the SMSGruplari entity gets DersYiliID and SMSGrupAdi but no owner. I'll set SMSGrupOgretmenID from CurrentUser.UserID so the group is tied to the teacher who made it. I should probably check that the group listing already filters on that field.

btnDuzenle_Click builds an SMSGruplari and calls SMSGruplariDAL without validating txtYenigrupAdi. An early return when the trimmed text is empty stops a group from being renamed to blank. Trimming means whitespace-only input is also rejected. A silent return matches the quiet style of the other handlers rather than showing a message. Tests should pin down three things: moving students with no group selected does nothing, a new group stores the creator's user ID, and editing with an empty or blank name leaves the stored name unchanged.